The CSV export code for players and matches formats each row by first building a separate culture-invariant string and then appending it to the StringBuilder. That creates a throwaway string for every row. Exports should write each row straight into the builder while keeping the exact same culture-invariant output. The same pattern appears in both services that export players and matches.

Right now each loop over players or matches calls string.Create with CultureInfo.InvariantCulture and an interpolated string. The result goes to csv.AppendLine, or to csvContent.AppendLine in the other service. The invariant culture matters because it keeps WinPercentage formatted with F2, the Elo values, and MatchDate with yyyy-MM-dd HH:mm:ss from picking up locale-specific separators. Without it, a comma decimal separator would corrupt the columns. The downside is that every row becomes a temporary string and is then copied into the builder. StringBuilder.AppendLine has an overload that takes an IFormatProvider and an interpolated string handler, and it formats directly into the builder's buffer. That keeps invariant formatting without the intermediate allocation. It is also probably what an analyzer suggests for this pattern.

I'll switch all four call sites, two per service, to AppendLine(CultureInfo.InvariantCulture, $"..."). In the other service the interpolation is split across lines with +. I need to check that the concatenation of interpolated literals still binds to the handler overload rather than falling back to string. C# 10 allows + between interpolated strings for handler conversion, but that assumes the project targets a language and runtime that have this overload. EscapeCsvField calls stay as they are. A test should export players and matches under a culture such as de-DE. It should assert that decimals use a dot, dates follow the fixed pattern, and the rows are byte-identical to the current output.